The code that reads the load-case spreadsheet wraps each row's processing in an inner loop with a counter that is always 1 and never changes. The loop runs exactly once, but a reader would reasonably suspect rows are processed several times, or that the counter was meant to vary. That makes the import harder to review and maintain, and the extra nesting hides the real per-row logic. The row handling should read as what it is: one pass per data row. Which load case and panel IDs are collected must not change.

The method loads the first worksheet of the workbook and walks rows from index 1, skipping row 0 as a header. For each row whose first cell has a value, it reads the category from column 0 and the file name from column 1. If that file exists in the model's CC folder, it parses the load case ID from column 3 and a space-separated list of panel IDs from column 4. It then adds the load case ID, if it is not already there, to one of LCIDs, CBHDLCIDs, VSSLCIDs or SLCIDs, depending on whether the category is "Plate", "CBHD", "VSS" or anything else. It appends every panel ID to the matching panel list.

All of this sits inside `for (int j = 0; j < index; j++)`, and `index` is declared as 1 just before the row loop and never assigned again. So the body runs once per row. The loop changes no behaviour, but it adds a level of nesting and a variable that looks meaningful. Someone reading it has to check that `index` really is constant before trusting that panel IDs are not appended several times.

I'll delete the `index` variable and the wrapper loop, and lift the body out one level unchanged. Another option is to keep the loop and give `index` a descriptive name, but that implies a repeat count is a real concept here, which it is not. I'm also leaving the inner `data != null` check as it is. It repeats what the enclosing `if` already guarantees, since that condition requires `Cells[0].Value != null`, but removing it gains nothing and would make the restructuring harder to verify. The goal is a move of code only, with no edits to the logic inside it.

The edge cases keep their current handling because the body is untouched. A row with an empty first cell is still skipped. A row whose named file is missing from the CC folder is still ignored. Any category other than the three named ones still goes to the S lists. The inner loops use `j1`, not `j`, so removing the outer `j` cannot clash with or shadow anything. The existing comments still apply. Doubled or trailing spaces in the panel list produce an empty entry that `int.Parse` throws on. Panel IDs are appended with no duplicate check. A null in column 1, 3 or 4 would still throw when the cell is read. All of these are separate from this cleanup and are not addressed by it.

Nothing else in the method depends on `index`, so no other code needs to change. The blank lines left around the old loop's closing brace only affect layout.

A test should load a small workbook with a header row and data rows covering each category. Each row should point at a file that exists in the CC folder, except for one row whose file is missing. It should assert the exact contents of all eight lists. Each load case ID should appear once per category even when two rows share it. Each row's panel IDs should be appended exactly once, in order. The missing-file row and a row with an empty first cell should contribute nothing. Running the same workbook before and after this cleanup should give identical lists, and that is the property that matters here.